The imposition preview's key handler swallows every keystroke, so shortcuts the view does not use, such as Ctrl+A select-all in the list, never reach other controls. Only arrow keys and the Ctrl+PageUp/PageDown zoom steps should be consumed, and the zoom steps should actually update the preview.

ImpositionPreviewView_PreviewKeyDown sets e.Handled to true before it looks at the key. Its comment says the intent is to stop the Canvas from also acting on up/down/left/right. Because it applies to every key, the Ctrl+A case, whose comment says leaving it unhandled lets the ListBox do its own select-all, cannot work, and any other key is lost as well. I will set Handled only when the key is Left, Right, Up or Down. Ctrl+arrow combinations keep being consumed, since Ctrl with other keys falls through to arrow navigation.

The zoom cases change ZoomSlider.Value by 10 and return. With the initial flag narrowed to arrows, they would no longer be marked handled, so each sets Handled explicitly. Changing the value in code probably does not refresh the preview by itself, so I will also call a parameterless ZoomSlider_ValueChanged. I still need to check that this overload exists and applies the zoom.

Tests should cover three things. Ctrl+A should reach the ListBox. Arrow keys should be handled. Ctrl+PageUp and Ctrl+PageDown should change the zoom by 10, be marked handled, and visibly rescale the preview.